Three messages in the ServerControl namespace carry an ExecResult field (number 101) with generic request execution results. Today that field is typed as the RequestResult in the parent ZalraVo.Algo.Domain namespace, while the schema probably declares the result type for these messages inside ServerControl itself. The two types are easy to mix up, and the C# side no longer matches what the rest of the ServerControl code expects. The field, its accessors, merging and parsing in all three messages should use the ServerControl RequestResult, so callers work with one consistent type.

Right now each of the three ServerControl messages holds execResult_ as global::ZalraVo.Algo.Domain.RequestResult. The public ExecResult property has the same type. MergeFrom creates a fresh instance of that type when the local field is null and then merges the other side into it. The parse loop's case 810 also creates one on demand before calling input.ReadMessage. So the outer-namespace type shows up in four spots per message: the backing field, the property, the merge path and the parse path.

The cause is a type mismatch. The result type these messages are meant to carry probably lives in the ZalraVo.Algo.Domain.ServerControl namespace. The field still points at the similarly named type one level up. It compiles only while the outer RequestResult exists, and any code that builds a ServerControl.RequestResult and assigns it to ExecResult fails to compile. Even if the two types have matching fields, they are separate classes, so nothing converts between them.

I'm going to change all four spots in each message to global::ZalraVo.Algo.Domain.ServerControl.RequestResult, keeping the full global:: qualification. These classes sit inside the ServerControl namespace, so a bare RequestResult would probably resolve to the inner type anyway. But the file writes every type fully qualified, and an unqualified name here is exactly the kind of ambiguity that caused the problem. The explicit form states which type is meant. I don't want to bridge the two types with a conversion or an alias, because that keeps two names for one concept.

The wire behaviour does not change. The field number stays 101, and the tag stays 810 (comments call it bytes 170, 6), so the bytes on the wire are the same. The merge comment in the third message still holds: when the field appears more than once, repeated records merge into one ExecResult rather than replacing it, because the instance is created only when execResult_ is null. Old payloads decode as before only if the ServerControl RequestResult uses the same field numbers and types as the outer one did. I still need to check that. The null-guard pattern in MergeFrom and in parsing stays as it is, only with the new type.

Other things have to move with this. The reflection descriptor for these messages should report the ServerControl RequestResult as the field's message type, and I need to confirm it does. Any handler that reads ExecResult or assigns to it with the outer type needs updating. This change also travels with related updates elsewhere in the domain code: a ConnectionStateUpdate descriptor index moves from 19 to 0, the OrderInfo Type and Side defaults change to Market and Buy, and a Timeframe member is renamed from MN to Mn. Code that compares or switches on those values needs a look too.

For tests, I want a round trip for each of the three messages with ExecResult set. Each one should serialize, parse back, and come out equal, with the property typed as the ServerControl RequestResult. I also want a parse of input where tag 810 appears twice, to confirm that fields from the first record survive when the second doesn't set them. A MergeFrom test should cover a target whose ExecResult is null, so the lazy creation path runs. Finally, a check that the descriptor's field type for ExecResult matches ServerControl.RequestResult.Descriptor would catch any drift between the classes and their reflection data.